When a LabVIEW logging synchronizer is never disposed and is later finalized, it still sends the completion signal to the log server and waits on it. That signals completion for work that may still be running, and the finalizer thread can block. Finalization should do nothing. The client channel used for the signal should also be closed after use.

Today Dispose(bool) calls ReleaseUnmanagedResources no matter what the disposing flag is. So the finalizer path builds a channel proxy to LabviewLogHandlerConstants.ServicePipeAddress, calls OperationComplete, and then blocks with no timeout in Server.WaitForAllMessagesLogged. On the finalizer thread that is wrong twice over. An abandoned synchronizer can signal completion to a server that another live synchronizer still depends on, and a blocked finalizer stalls every other finalizer in the process. The channel proxy is also never closed, so it lingers after the call. My fix is to guard the release with the disposing flag and to close the proxy through IClientChannel right after OperationComplete. I could try to make the finalizer path safer instead, for example with a timeout, but that would still make a cross-process call from the finalizer. Skipping the release entirely is cleaner.

The test should pin down the abandonment case. It creates a synchronizer and drops it in a non-inlined helper, then creates a second live synchronizer on the same server and forces a GC and finalizers. It then checks that WaitForAllMessagesLogged has not completed within a short window, which shows the finalizer sent no completion signal.